Several rate lookups fail at runtime instead of returning data. This affects the rate for a prestation and term, the list of an individual's rates, the ticket/forfait checks, the forfait ticket of a prestation, and the cafeteria-rate check. The queries give TARIF and INDIVIDU short aliases but then refer to the full table names in the select list or join condition, and the database rejects that. As a result, nobody's rates can be read, and anything that depends on them breaks too. These queries should run and return the individual's matching rates.

Every query in this class builds its SQL by concatenating strings. Each one declares aliases, `TARIF t` and `individu i` or `INDIVIDU i`, and then mixes styles. The where clauses use `t.` and `i.`, but some join conditions and select columns still name the full tables: `individu.regime`, `individu.REGIME`, `tarif.id`, `tarif.FORFAIT_TICKET`. The loader that selects `Tarif<trimestre> as tarif` for one prestation is affected. So is the query that builds the list of rates for an individual, along with `hasTarifTicketForfait`, `getTarifTicketForfaitOfPrestation` and `hasTarifCafet`.

The cause is alias scoping. Once a table is aliased in the FROM clause, most engines only accept the alias as a qualifier inside that query. They treat `individu.regime` as a reference to a table that is not in scope and raise an error. That is almost certainly why these lookups throw instead of returning rows. The comment above the first query already notes that a bad column name makes the query fail. Here the failure comes from a bad table qualifier, and it happens on every call, not only for an odd term value.

I could go either way to make the qualifiers consistent: drop the aliases and use full table names throughout, or use the aliases everywhere. I'll use the aliases. The where clauses, the other joins and the `t.ID`, `t.PRESTATION` columns are already written with them, so fixing the few stragglers is the smallest change. It also leaves the query shapes, column lists and filters exactly as they are. The unqualified columns in the list query, such as `NB_JOUR_SEM`, `DEBIT_RESA` and `DAYS_RESA_BLOQUANT`, are fine as long as they only exist on one of the two tables. The same goes for the bare `annee` in the ticket/forfait query and the bare `prestation` in the photocopier query. I'll leave those alone but keep them in mind if an ambiguity error shows up. The `as tarif` output alias in the first query is only a column name, not a table qualifier, so it stays.

The same mistake exists outside this class. The photocopier rights check joins `TARIF t` to `INDIVIDU i` but writes `TARIF.REGIME = INDIVIDU.REGIME`, so it needs the same correction. The individual-listing code filters on `DIVISION.DESIGNATION` where the division table is probably aliased `d`, so that filter should use `d.DESIGNATION`. It's worth a quick search of the project for other `TABLE.column` references in aliased queries before calling this done.

The existing test for an individual already calls `hasTarifTicket`, `hasTarifForfait` and `hasTarifCafet`, so `hasTarifCafet` returning true covers one of the fixed queries. The other fixed paths need coverage as well. I'll add an assertion that `getTarifTicketForfaitOfPrestation` returns the expected forfait ticket value for that same individual and a known prestation, matching what the test data holds. That checks both that the query executes and that it reads the right column through the alias. Exercising the rate loader and the per-individual rate list against the same fixture would catch any remaining qualifier slips.